The scroll-list scenes clone their row, separator, page, issue and ad templates with a redundant "as GameObject" cast on every instantiation. The cast adds noise and may trigger editor warnings. It also hides type mistakes: a wrong type would silently become null. We want these clones typed directly, with no change in behaviour.

Today FullScreenScroll builds one row per dictWays entry by cloning inst. After every row except the last it clones seperatorTemplate, and each clone is passed through an "as GameObject" cast. EnquiryLikeScene, IssueDetailsScene and HomeScene follow the same pattern. The templates are probably declared as GameObject fields. If so, Unity's generic Instantiate already returns a GameObject and the cast does nothing. An "as" cast is also a poor guard, because a mismatch gives null instead of a compile error. Making the type explicit with Instantiate<GameObject> or a hard cast would only be more noise. Dropping the cast lets the compiler check the type.

Before doing this I still need to confirm how each template field is declared. That covers inst, seperatorTemplate, likeEnquiryListTemplate, pageTemplate, downloadMoreTemplate, issueTemplate and adTemplate. Any field typed as Object would stop compiling once the cast is gone. Runtime behaviour should not change. A check should confirm the project still builds and that the child counts stay the same, so four dictionary entries still give seven children.